The filter dialog (CFilterDialog) has two faults. First, if OK is refused because of a validation message and the user then presses Cancel, the event-group changes from that attempt still show up in the filter. Cancel should leave the filter's event groups as they were. Second, the date/time check is wrong. The date pickers also carry a time of day, and the time pickers also carry a date. Because of that, a start time later than the end time on the same day can slip through. Whenever the start is after the end, the dialog should refuse it.

When the dialog loads, it puts the filter data's EventGroups list straight into oEventGroups. The existing comment says this plainly: the list is shared, not copied. cmdOK_Click edits oEventGroups, and some of that editing probably happens before the date check can return early. So a refused OK followed by Cancel still changes the CFilterData's list. I'll make a new ArrayList from the filter data's list at load time and keep null as null. Then the dialog's edits reach the filter data only if OK stores oEventGroups back. I should confirm that the successful OK path assigns the list back to m_oFilterData and doesn't count on it being shared. If it does count on that, a successful OK would lose the group changes.

The date check compares dtpDateStart.Value with dtpDateEnd.Value as full DateTimes. The time-of-day part of those date pickers makes two pickers on the same day look unequal. The equality branch then never runs, and the time comparison is skipped. The time check also compares whole DateTimes, so the date part of the time pickers gets in the way. I'll compare .Date for the date pickers and use TimeSpan.Compare on .TimeOfDay for the time pickers. That way each picker adds only the part it is meant to show. I'm choosing this over building one combined DateTime per side so the two existing messages and the early returns stay as they are. A start equal to the end still passes.

Two tests should pin this down. One clears an event group, sets the start date after the end date, clicks OK and sees it refused, then cancels and checks that the original filter's EventGroups is still empty. The other uses a filter that starts and ends on the same day, moves dtpTimeStart past the end time, and checks that OK is refused and DateStart is unchanged.